The controller that saves employee-wise leave settings does not build: inside this controller's namespace, the name `LeaveMaster` in the save action's parameter list does not resolve to the leave business object. The area needs to compile, and the save action must keep accepting the posted list of leave settings.

The controller lives in namespace AlreRex.Areas.LeaveMaster.Controllers. SaveEmpWiseLeaveSett declares its first parameter as List<LeaveMaster>. C# looks a simple name up through the enclosing namespaces before it tries the file's using directives. Going outward from Controllers, it reaches AlreRex.Areas, which contains the namespace LeaveMaster. So the name probably binds to that namespace rather than the DraroTro.BO.Leave type, and the compiler rejects a namespace used as a type.

I'll fully qualify the parameter as DraroTro.BO.Leave.LeaveMaster. I prefer that to renaming the area, which would change routes and folders. A using alias inside the namespace would also work, but it adds an extra name for one parameter. Other bare uses of LeaveMaster in this file still need a look, since they probably hit the same lookup. LeaveMasterManager is a different name and is unaffected. To check the fix, the project must build, and posting the form must still bind lst, leaveTypes and the two flags to the action as before.